The friend-request-limit popup creation carries a leftover `as GameObject` cast on the result of `DRUtility.Instantiate`. It adds noise, may draw a redundant-cast warning, and hides the real return type. It should go, with the popup spawning, parenting and setup behaving exactly as before.

In `CreateFriendLimitPopUp` I instantiate `FriendRequestLimitPopUpObj` under this object's transform, so it is destroyed with it. I then cast the result with `as GameObject` before reading its `UIPanel` for the original-box settings. The cast looks redundant. `DRUtility.Instantiate` probably returns the type of its first argument, through a generic overload or a GameObject-returning one, and `FriendRequestLimitPopUpObj` is probably declared as a GameObject. Before dropping the cast I still need to confirm both in `DRUtility` and in the field declaration. If the overload returned a plain `Object`, removing the cast would break compilation.

Removing the cast is better than keeping it. `as` quietly yields null on a type mismatch, and that would only surface later as a null reference at `GetComponent<UIPanel>`. Relying on the static return type turns any mismatch into a compile error. Nothing else in the method needs to change. A check should confirm the limit popup still appears parented under this object, gets its panel assigned, and is destroyed along with the parent.